The capture engine starts NDI output through a sender factory that takes the source name, width, height and frame rate. The NDI sender is now created by name alone, with each frame carrying its own size and rate. Update the engine so NDI output starts with that sender again.

Right now SceneGraphCaptureEngine calls _ndiSenderFactory as a delegate with four arguments: the source name, width, height and fps taken from operation.Config. The factory has changed in the Ndi namespace. It is now an object with a Create method that takes only a name, and each frame the sender is given carries its own size and rate. So the old call no longer fits. I will import CallaVia.Studio.Ndi and call _ndiSenderFactory!.Create(operation.Config.SourceName). The call stays inside Task.Run with ConfigureAwait(false), so creation still happens off the calling context.

I am not keeping a wrapper that still accepts width, height and fps. Those values would be ignored, and they would suggest the sender locks in a format. I will add a short comment saying that size and rate travel with each frame. The existing ordering stays as it is: the sender is attached to the session before the IsActive check, so a failed start still disposes it. I still need to confirm that the frame-pushing path actually supplies width, height and rate per frame. I also need to update the place where the factory field is assigned and any test doubles built as the old four-argument delegate. A test should check that starting NDI calls Create once with the configured source name, and that the sender is disposed when the start fails.